The KYC document test asserts that no popup is open after closing the code page without sending. This breaks whenever an unrelated popup is already up, for example a startup alert. The test should check only that closing the code page leaves the popup stack no larger than before.

Today the step that closes the code page does not check what that page did to popups. It checks that `PopupNavigation.Instance.PopupStack` is empty. That is an absolute claim about global state, and the test does not own that state. Another popup left open earlier in the run would fail the assert even though the code page behaved correctly. In the related files the same pattern gets fixed too: the startup test checks a popup count taken during startup, and another test pops all popups before signing out. So leftover popups probably are a real hazard across this suite.

My plan is to read the popup stack count on the UI thread before tapping "UploadDocuments". After navigating back I check that the count is equal to that baseline. Clearing the stack first is the other option, but it could hide a leak from this flow. Comparing counts is tighter and keeps this test independent of the others. The document-count check stays as it is.